When a まとめ役 is being registered, the map ignores it. Clicking the map does not set its position, the arrow keys do not nudge it, and its marker is not drawn while the form is open. A 支援者 being registered gets all three. A まとめ役 should be placed and previewed on the map the same way, so users can see and adjust where it goes.

Disp_助け合い2 draws a pending registration only for s_form_対象者登録, s_form_支援者登録 and s_form_対象者変更. It checks that IDO and KEIDO are non-zero, converts them to kiten with Program.CALC_座標変換, and calls Disp_助け合い. Nothing looks at s_form_まとめ役登録. That was fine while まとめ役登録 was its own Form with a separate s_inp. Now まとめ役登録 derives from 支援者登録, so it can be handled as a 支援者登録 here. I pick whichever form is open, preferring s_form_支援者登録 and falling back to s_form_まとめ役登録, and run the existing block on that one. I am not copying the block, because a copy would drift from the original.

The click handler and the key-nudge handler need the same fallback, or the marker would show but could not be moved. If both forms were ever open together, only the 支援者 one would be drawn. That is probably acceptable. A test should open まとめ役登録 alone and check that a map click sets IDO/KEIDO and that the marker is then drawn. It should also check that nothing is drawn while either coordinate is still 0.